The viewer's Micro PDF417 barcode, drawn through a barcode annotation on a loaded page, does not produce a symbol scanners can read. Its row address pattern, symbol size and error correction tables are declared but apparently never filled. The viewer should draw exactly the symbol that PDF4NET's Micro PDF417 barcode draws for the same data, mode and size, so both read back as the original data.

The static fields lrindics, rindics, microPDF417Infos and errorCorrectionCoefficients are declared without initializers. Unless something else fills them, which I still need to check, they are null when the size lookup, the row address patterns or the error correction read them. PDF4NET's PDFMicroPDF417Barcode already holds the same data: rapPatterns, centerRapPatterns, a symbolTable of ClusterTableEntry, and eccCoefficients. Copying those tables into this class would create a second source that can drift. Instead I make them internal and point these fields at them. symbolTable has a different element type, so I convert each entry to EccBlockSpec with Array.ConvertAll. The field order matters: columns, rows, error correction codewords, left, center and right RAP start, start cluster, ecc index. Each value is cast to byte, and 255 still means "no center pattern". The patterns must be stored in the form GetCodeword reads them. eccCoefficients is not initialized at its declaration, so PDF4NET probably fills it in its own static constructor, and reading it should run that constructor first.

Filling the tables alone may not be enough for a clean read-back. The codeword clusters need the same treatment. Numeric compaction loses digits through double. GetErrorCorrectionCodewords looks up the size from the full codeword grid instead of the data part. All three need fixing too. The test should draw through the viewer's PDFBarcodeAnnotation and through PDF4NET with identical parameters: text at automatic size, and 29 digits at 8x4. It should then check that ZXing decodes the data and reports the expected column and error correction counts.